The 8192-byte repository block size is written as a bare literal in several places: transfer size estimates, bitmap chunk alignment and the driver's reported block size. If these copies ever disagree, progress totals and chunking go wrong. The size should be defined once and used by every site that depends on it.

In the transfer code, each set bit in the changed-blocks bitmap is treated as one 8192-byte block. TotalBytesToTransfer is the set-bit count times 8192L, and bitmapChunkSize is maxDataBlockSize divided by 8192u, so that extents stay aligned to the QoreStor block size. The driver's BytesPerBlock property also returns 8192 on its own. These values have to agree, because the bitmap granularity reported by the driver is what the transfer multiplies by. Nothing ties them together today. I'll add a single RepositorySectorSize constant in the Transfer namespace and use it at all three sites. I'm making it a uint so the ulong division and the BytesPerBlock getter need no cast, and the long multiplication still widens correctly.

While I'm at it, the rollback progress callback uses magic return codes (0 and -2147483641). Those should become ErrorCode values. Other literal 8192s in the project probably exist and still need a look. A test should pin down that BytesPerBlock equals the constant, and that TotalBytesToTransfer equals the set-bit count times that size.